This component does not build right now. The passthrough-column code stores what UseDynamicColumn returns in the wrong column type. The component also needs to name the Data Flow Source property that holds the source itself, and that name must match the one DataFlowSource uses.

When an input column is found, the code calls UseDynamicColumn(inputColumn, input1, UT_READWRITE) and assigns the result to an IDTSOutputColumn100. A usage type like UT_READWRITE applies to input columns, so the helper probably returns an IDTSInputColumn100, and the assignment does not compile. I will declare the variable as IDTSInputColumn100. The next lines still work, because both column interfaces expose CustomPropertyCollection, so the ConfigTemplate property is still attached. I will keep the name outputColumn to avoid churn, even though it now misleads, since the comment calls it a passthrough output.

For the source reference, I could copy the string literal into this file's Consts. It is better to alias DataFlowSource.Consts.SourceRef so the two names can never drift apart. That needs DataFlowSource's Consts to be reachable from this class, and probably explains why a Consts class elsewhere goes from private to internal; I should confirm it is the right one. A test should check that the project compiles, that ConfigTemplate ends up on the read-write input column, and that DestinationProperty equals SourceRef.